The author-opinion history page hard-codes its own entry cap of 250 in two places: the call that builds the repository filter list and the call that loads the filtered items. That number can drift away from the limit the application layer applies to history lookups, and then the page and the backend disagree about how many entries exist. The page should take the history cap from the application layer's definition. While here, the readiness summary counters should get names that match the labels they produce.

Right now AuthorOpinionHistory builds two history queries, one for the repository options and one for the filtered list. Both pass Limit: 250 as a literal. Nothing ties that 250 to whatever cap the lookup service applies. If someone changes the cap in the application layer, this component keeps asking for 250 and nobody notices. The two calls here would still agree with each other, but they could both drift from the real limit.

The application layer is the right owner for this number, so I'm exposing it as AuthorOpinionLookup.MaxHistoryEntries under Radar.Application.AuthorOpinion. The component will reference that constant, which means adding a using for the namespace. I could instead define a private constant in the component. That would only remove the duplication inside this file and still leave it detached from the service, so I'd rather share one definition. I still need to check that the service side actually clamps to or uses the same constant, and that no other callers hard-code 250. Behaviour shouldn't change as long as the constant keeps the current value.

The readiness summary getter counts items into variables named hold and polish, but it outputs "needs attention" and "worth revising". I'm renaming them to needsAttention and worthRevising so the counts read like their labels. This is cosmetic, and the " / " join and null-when-empty logic stay the same. A test should confirm that both history queries pass the shared limit. It should also check that the summary string still reads "N needs attention / M worth revising" and returns null when both counts are zero.